The "changed/unchanged" result values are named differently in every settings list and edit screen (No/Yes, NONE/CHANGED, Canceled, Cancelled, None and so on). The code is hard to read and won't build reliably. I want one consistent pair of names everywhere so callers can tell whether anything changed.

ClosureMessageListViewModel starts Result at ChangedEnum.No. After pushing a ClosureMessagePage, it checks the returned ContentActionExEnum against Cancelled. If the value differs, it sets Result to ChangedEnum.Yes and adds the closureReasonId to ResultClosureReasonIdsOfChangedClosureMessages. Sibling view models spell the same idea as NoChanged, NoChange, NONE, NotChanged, Canceled, OneOrMoreDataChanged and CHANGED. On the page side they use Cancel, None or Canceled. These are all used as members of the same two enums, so the names have drifted apart. I'm settling on Unchanged and Changed for ChangedEnum, and Unchanged for the "nothing happened" page result, so the list and page sides read alike.

Here I only rename. Result starts at Unchanged, the check compares against ContentActionExEnum.Unchanged, and on any other value Result becomes Changed and the id is recorded through AddIfNotExists. The enum definitions themselves, and every page that returns the old cancel value, still need updating to match. ButtonStyleEnum.Single likewise becomes Normal where the other view models use it. A test should pin down two cases. A page returning Unchanged leaves Result Unchanged and the id list empty. Any other result flips Result to Changed and adds the closureReasonId once, even after repeated edits.